The exporter's end-to-end tests only cover the Example and Tasking connectors, so the two document connectors, DocConnector and DocBookendConnector, go untested. Nothing checks that they register with BIG under each system key with the right settings, and nothing checks what happens when a form for them arrives. In this test setup they should stop at the licence check, and BIG should record that outcome, without ever reaching template handling. The tests should pin down both their registrations and that outcome, so a regression in either connector shows up in the full run.

Today the registration test expects exactly ExampleConnector and TaskingConnector in registrations.json, and two records under the "second" key. Once the document connectors are installed alongside them, those counts are wrong. The run fixture also has to change. Its summary now describes a sample form for each connector's assignment, and its wait condition moves from at least 4 outcomes to at least 6. By my count that is two "Missing export" attempts plus Example, Tasking, Doc and DocBookend.

For registrations, I update the sorted name list to the four connectors and the "second" count to 4. For both document connectors I check three things. DocumentTemplates is present and mandatory, SavePdf is present, and RequiredMappings is null, because these connectors work from templates rather than field mappings. While I'm there I also assert that ExampleConnector's first mapping is "TargetName1", so the mapping path is checked positively on the one connector that has mappings. Without that, the null checks would be the only mapping assertions.

For outcomes, a theory over "Doc export" and "DocBookend export" fits better than two separate facts, because the expectations are identical. I use Single on the assignment, so a duplicate or missing outcome fails loudly. The status should be "Processed" and the log text should mention "licence". That check is a case-sensitive substring, so it depends on the connectors' British spelling. I also assert that no outcome in the run mentions "Template" or "Form not passed". This is deliberately run-wide: it shows that neither document connector went past the licence stop into template work or form validation, and that no other connector produced those messages either.

One edge case is the fixture's wait. It only requires a total of 6 outcomes, not one per document assignment. If something else produced extra outcomes, the run could stop before a document form came back, and Single would then fail. That would be a fixture problem rather than a connector one, so it is worth keeping in mind if the test turns flaky. The stale-template and orphan-record tests should be unaffected, but they probably deserve a glance after the fixture change.